The equipment upgrade screen (ItemUpgradeController) and the hero equip flow (UnitItemController.changeEquip) need MainDataManager to supply the unit/item and user data managers and the slot of the currently selected hero item. Without these, equipping into the selected slot and item upgrading (issue 15) don't work.

Right now MainDataManager ends at setBackMenu and has no way to hand out the managers the upgrade screen relies on. UnitItemController.changeEquip already asks for GetSelectedEquipSlot so it can equip into the slot the chosen item occupies. The unit and item data live in the object returned by GetBattleManager(), an A.TBB. The selected item comes from its gjy() method, and UnitDataManager wraps that same object. My plan is two static factories: getUnitDataManager builds a UnitDataManager around GetBattleManager(), and getUserDataManager returns a fresh UserDataManager, whose gold comes from MainDataManager.instance anyway. Both are cheap wrappers, so I won't cache them.

GetSelectedEquipSlot reads gjy(). When nothing is selected, gjy() can probably return null. In that case I return 0 instead of throwing, but I still need to check that slot 0 is an acceptable default for EquipItem. A test should confirm the returned slot matches the selected item's SLOT, and that 0 comes back when no item is selected.